When sharing or un-sharing my location on the map fails because the network is down, the app gets into a bad state: the error surfaces from an async void handler and the panel is never reloaded. The failure should show an error message, and the switch should go back to the state actually stored.

Today CancelShareLocation and ShareMyLocation await the MemberLocationManager calls with no handling around them. If the location client throws, the exception escapes an async void method. For ShareMyLocation that also skips LoadingHelper.HideLoading, and for both it skips PopulateData. The toggle then keeps whatever the user just tapped, even though the server never recorded it, and the unhandled exception probably takes the app down. I'll catch the exception in each method and report it with NotifyHelper.NotifyError. Execution then falls through to the existing hide-loading and PopulateData calls, so the panel reloads from stored data. I'm not adding a separate rollback of the toggle, because reloading already restores the switch from the real state.

The map test should pin this down. After sharing succeeds, I point the location client's ServerHost at an unreachable address to simulate the network being down, then tap the switch to un-share. I restore the host in a finally block. The screen must still show tbMyLocation as checked.